The scripted player can only click, tap and type, so a test cannot move a slider or scroll a list the way a user does. Today tests set a slider's value directly and skip what the UI does on a real drag. The `buttons` listing also shows only buttons, not toggles or sliders, and gives no slider values. Objects that share a path cannot be told apart, so only the first can ever be clicked. I want a `drag PATH DX DY` command. I want toggles and sliders listed with their values, and I want `PATH#2`, `PATH#3` to address the later objects that share a path.

Right now `Find` returns the first active object whose `PathOf` matches, falling back to any object with that path. `Buttons` and `Texts` each walk `AllObjects`, keep the active ones and print plain paths. When two active objects share a path, as the two gacha buttons do, both lines in the listing read the same and `click` can only reach the first. `Buttons` also looks only for `Button`, so toggles and sliders that a user can operate never appear. The commands are `click`, `tap` and `type`, with no way to press, move and release.

For duplicates I want one place that hands out names: a walk over the active objects that counts each path as it appears. The first keeps its bare path and later ones get `#2`, `#3`. Keeping the first unchanged means every existing script and test path still resolves. `Find` looks the name up in that walk first, so `PATH#2` works. It still falls back to the plain path over all objects for inactive ones. `Texts` and the control listing should use the same names, so whatever they print can be pasted into `click` or `drag`. One caveat is that numbering follows the order of `AllObjects` among active objects only, so a `#2` can shift when other objects with that path activate. That seems acceptable for a test driver. I could have put sibling indices into the path instead, but that would rename everything.

For controls I'll take the first `Selectable` that is a `Button`, `Toggle` or `Slider`, and keep the enabled and `IsInteractable` filter. `Buttons()` stays as the list of names for callers that count or search it. The `buttons` command prints a slider with its value, formatted with the invariant culture so the output doesn't depend on locale, just as `texts` shows text. That needs `CultureInfo` in scope.

`drag` takes DX and DY in screen pixels, splits them on spaces and prints the usage if there aren't exactly two. It presses, moves in a few steps with an engine step between each, then releases at the end point. For a scroll list, pressing at the object's screen position is fine. A slider is different: pressing at its centre would jump the value before any movement, which isn't what a user taking the handle does. So I press where the current value sits. The axis is horizontal for LeftToRight and RightToLeft, which compare at or below RightToLeft in the enum, and vertical otherwise. The position is the rect's minimum plus its size times `normalizedValue`, inverted for RightToLeft and TopToBottom, then taken to world space with `TransformPoint`. This relies on `PointerInput` offering `ScreenPosition` and position-taking `PointerDown`, `PointerMove` and `PointerUp`. Those need a look, and probably additions, in that file. I also still need to check that the world point from `TransformPoint` is what those overloads expect as a screen position under the canvas setup.

The help line gains `drag PATH DX DY`, and `drag` joins the shared branch so it gets the same "no such object" message and the `WaitIdle` afterwards.

Tests should pin the behaviour through the UI. The options test should drag the BGM slider 50 px left from full on its 100 px length and still expect a volume of 0.5, instead of setting `value`. The gacha test should count two buttons, where the second now carries `#2`, so it matches with `Contains` rather than `EndsWith`. A new music-select test should drag the scroll list 200 px left, decide, transit, and check that the second song is the one played.